In the accident sensor view, the labels for source and filtered values come out as a literal text such as "N12 km/h" rather than the scaled reading. They should show the value multiplied by the data type's factor, rounded to its precision and followed by its unit, for example "12.35 km/h".

Both label callbacks, one using SourceDataType and one using FilterDataType, build a format string by joining "N1", the precision and the MeasureString. They pass ds.Value * Factor as the argument. That string has no {0} placeholder, so String.Format never inserts the argument. Every label reads "N1" plus the precision digit and the unit, whatever the value. The fix is to build "{0:N" + Precision + "} " + MeasureString so the scaled value is formatted with exactly Precision decimals.

I'm keeping the concatenation style and not switching to ToString("N" + Precision) plus the unit, so both sites stay parallel. One edge case: if MeasureString contains braces, String.Format will now read them as format items and probably throw. The units still need a look for that. A test should check that a known value, factor and precision give the expected number with the unit, and that a null data type still gives an empty string.